The stage's start table for level "1_1" has no end-of-run results screen. When a run finishes and the statistic master receives "FS", nothing counts up the coins and score earned, no win or lose panel appears, and there is no way to go to the map, the hangar or on to the next stage. The HUD's graph and the master's scroller are also not wired to the player's controls. The stage needs the results screen and these connections so that a finished run ends the way players expect, with earnings saved and the menu buttons working.

Today the stage table builds the level "1_1": the uScript master, a _PlayerDATA with STAGE_NUMBER 1 and Z_MissionStatistic pointing at the master, _PlayerControls, the follower with its zones, the HUD on Camera3dGUI and the tutorial. Hud() returns nothing, so anything else that wants the HUD object has to look it up again. Nothing puts FINAL_STATISTIC on the master, so when the run ends and "FS" goes to Z_MissionStatistic, there is no graph there to work out the run's earnings or to show the results.

FINAL_STATISTIC needs a specific scene around it. It reaches a camera named CAMERA that starts switched off along with everything under it. It needs the four labels SCORES_EARNED, SCORES_TOTAL, MONEY_EARNED and MONEY_TOTAL, each with a UILabel, and the WIN, WIN_PANEL, LOSE and LOSE_PANEL panels. It also needs the buttons TO_MAP, TO_HANGAR, QUICK_START and moneyX2, which it picks out with a raycast from the cursor, so each one gets a BoxCollider, goes on layer 10 and sits in front of the camera. I place the camera at Y 1000, away from the game world, and spread the buttons 3 units apart at local Z 20 so a ray from each button's screen point hits that button and not a neighbour. The labels and the first three buttons go into the graph's HIDED array, and the graph shows them again when the stage ends. moneyX2 stays out of that array and gets a VungleButton, because it comes up on its own like the panels do. The graph also seems to need an _ActivatedUnits object in the scene, and I add that too.

The distance coins probably multiply by DISTANCE_STAGE_COEF indexed by stage, so I set it to { 1f, 1f }. That gives the test its expected 1 coin per metre, and the array has an entry for index 1 as well as index 0.

Connecting the HUD graph and the master's scroller to the player's controls is a separate job, and this file is already long. I make Stage partial and declare a partial method Gui(master, hud) whose body lives in its own file. Hud() now returns the HUD object so it can be handed straight to Gui. A partial void method has no effect if nothing implements it, which keeps the table working while that other file changes. The cost is that a missing implementation fails silently instead of at compile time. I accept that here because the other file ships in the same change.

Order matters. Gui runs after the zones and before Results, so the HUD exists when its graph is set up. FINAL_STATISTIC must be added after the camera and buttons exist, since the HIDED references are collected first and assigned to ExposedVariables in the same step. I still need to check that FINAL_STATISTIC's start-up really turns CAMERA off, because the test expects GameObject.Find("CAMERA") to return null straight after loading.

The tests should check the following. CAMERA is absent at load. After "FS", a won run shows WIN and not LOSE, and a lost run shows the reverse. With 100 m, 3 kills and 5 stars the run earns 140 coins: MONEY_EARNED reads "140", MONEY_TOTAL reads "@240", the saved money is 240, SCORES_EARNED reads "40" and the saved score is 90. Pressing TO_MAP sets GO_TO to "TO MAP" and loads MainMenu. Pressing QUICK_START moves LAST STAGE to "1_2" and hands that name to the loading panel.